On the versus result screen, once a player runs short of the entry fee, retry hides and exit moves to the middle. On a later result where they can afford the fee again, retry stays hidden and exit stays centred. Each result should show the layout that matches the current balance.

Today UIVsResult.OnEnable caches retryBtn and exitBtn positions every time it runs past its early return, then UpdateUI hides retry and lerps exit to the midpoint when IsExistCost fails. Nothing ever turns retry back on or returns exit to its spot. Worse, the next OnEnable would cache the already-moved exit position. So the hidden layout sticks, and the midpoint drifts. I'll cache only while retry is active, which is before any move, and add an else branch that reactivates retry and puts exit back at posExitBtn. Resetting positions from constants inside UIVsResult would also work, but caching keeps the scene layout authoritative. Menus setup also needs the buttons placed at -150/150, -400, so the test has known numbers.

The versus test should pin the broke case, with retry hidden and exit at (0, -400, 0). It should then top up coin, play another match, and check on the same menu instance that retry is back and exit is at (150, -400, 0).